The colour control's method for enabling or disabling its window is spelled "EnableWidow" instead of "EnableWindow". The misspelling shows up at every call site across the Mystic Light pages: graphics card, audio, motherboard and the others. It is confusing to read and easy to mistype. Rename it to the correct spelling everywhere so callers use a clear name. Behaviour should not change at all.

In this file, two LED-mode switches call ColorControl.EnableWidow. When the mode is ON, the 8C94 and 8C95 products get false and every other product gets true. When the mode is OFF, it passes false and then calls ResetUI. Many other pages call the same method the same way: the motherboard meteor, rainbow and lightning effects, the audio page, and the constructor that positions ColorControl at 19 + 312, 153 + 24. The only problem is the name. It reads as "widow", so anyone searching for "EnableWindow" misses it and new callers may mistype it. I could leave the old name as a forwarding alias, but that keeps the typo alive. A clean rename across the codebase is simpler, and the compiler will catch any call I miss.

The definition on the colour control has to be renamed too. I still need to check that file and any XAML or reflection use of the name. Every argument stays the same, including the 8C94/8C95 branch and the order of EnableWindow, LoadData and ResetUI, so behaviour is unchanged. There is little to test beyond a clean build and a grep showing that no "EnableWidow" remains. A quick manual check that the colour picker still greys out when the LEDs are OFF is enough.